When a preset's height or width is set explicitly, the code sets the preset's UseAspectRatio value to "False" with a capital letter. XML booleans are normally lowercase, so whatever later reads the preset may not recognise it or may treat it inconsistently. The flag should be written as lowercase "false".

In both branches, when a preset supplies an explicit Height or Width, the code reads the number with Convert.ToDouble, sets keepAspectRatio to false, and writes keepAspectRatio.ToString() back into the UseAspectRatio node. In .NET, bool.ToString() gives "False" or "True". XML schema booleans and most consumers expect "true" or "false", so the preset ends up holding a value that a strict reader, or a plain string comparison, will probably reject or misread. Appending ToLower() in both places fixes this with no other effect, and it matches the lowercase form the preset files probably use already.

I could write the literal "false", since the value is always false here. But keeping the variable leaves the code correct if the assignment ever changes. A test should load a preset that has an explicit width and one that has an explicit height, and check that UseAspectRatio reads exactly "false" afterwards. I should also check whether any other writer in the project emits booleans the same way.